On the sales registration form, the discount percentage shown on each line is wrong when the currency is set to DOLARES. The discount is in dollars, but it is compared against the soles price. A line whose price is zero can also make the percentage calculation divide by zero. On top of that, recovering a saved temporary sale reloads the detail lines but leaves the totals stale until something else triggers a recalculation. The percentage should be correct in either currency, a zero price should give 0, and recovered sales should show correct totals right away.

When the currency changes, the line loop converts ValorVentaUnitario from ValorVentaUnitarioSoles, dividing by nudValorCambio when the currency is DOLARES. PorcentajeDescuento is then computed as ValorDescuentoUnitario divided by ValorVentaUnitarioSoles. The discount cell is in the selected currency, as the next line shows: PrecioVentaUnitario subtracts it directly from ValorVentaUnitario. So in dollars the percentage is off by the exchange rate. The only guard is on a zero discount, so a zero soles price with a non-zero discount throws.

The fix is to divide by ValorVentaUnitario, the price in the selected currency, and to short-circuit to 0 when either the discount or that price is zero. I could convert the discount to soles instead. Dividing by the price already computed on the same row is simpler, and it matches how PrecioVentaUnitario treats the two cells.

Separately, the recover path loops over the loaded rows to restore the QuitarDetalle icon but never recalculates, so the total controls keep their old values. Calling CalcularTotal once after that loop, still inside the branch that requires a client, fixes this.

A related division by zero in the "T" (typed importe) path, where the total-calculation code divides Importe by Cantidad, is being guarded elsewhere. That guard leaves the unit price untouched when the quantity is zero.

Tests should pin down four things. Recovering a temporary file fills nudMontoTotal. With a rate of 3.5 and DOLARES selected, a 0.1 discount on a soles price of 3.81 gives about 9.19 percent. A row with a zero soles price gives 0 instead of throwing. The test harness probably also needs to drive the open-file dialog so the recovery can be exercised.